In the C2 process steps file, the method that builds the per-channel step lists uses names that hide their purpose. The shared blank row for channel 0 is called `di`, and channel 1's list is called `stepsInner1`. Anyone checking the fragile index alignment between the two channels has to work out what these variables mean before they can trust the comments. The names should state their role, matching the naming used in the equivalent code for other modules. Behaviour, ordering and the resulting dictionary must stay exactly the same.

The method fills a `stepsByChannel` dictionary. Channel 0's list holds steps "13 Transfer", then the same blank `StepItem` instance three times, then "14 GC Ready". The comments say this places "14" at index 17. Channel 1's collection starts with empty placeholders so that "A", "B" and "C" land at indices 14 to 16, next to channel 0's blank rows. All of this depends on counting, and the variable names `di` and `stepsInner1` give no help to someone doing that count. I want names that describe the role. `blankItem` says what the shared instance is. `channel1Steps` says which channel the list belongs to, and it matches the name I'm giving the C117 equivalent, which is currently `configB`.

This is a pure rename. I am not changing the shared-instance approach. The comment already points out that one instance appearing in three rows means an edit to one row shows in all three. Replacing it with three separate instances might look cleaner, but it would be a behaviour change and does not belong in a naming cleanup. The only places that need updating are the declaration of `blankItem`, its three uses, the declaration of `channel1Steps`, and the `stepsByChannel.Add` call for CHANNEL1. The comments already talk about blank rows and channel 1, so they stay accurate without edits. The wrapping `ReadOnlyDictionary` and the placeholder count stay as they are.

No logic moves, so the compiler catches any missed reference. Still, a test is worth having if one doesn't already exist. It should check that channel 0 has "14" at index 17, that indices 14 to 16 are the same blank instance, and that channel 1 has "A", "B" and "C" at indices 14, 15 and 16. That pins the alignment the comments warn about, so later edits can't shift it by accident.